Tidy up some small noise in the code so it reads clearly. The code calls Clear() on collections that were just created, which does nothing. The version-parsing helpers name their split result `array1`, which says nothing about its contents. Behaviour must not change, only readability.

The couple-matching routine builds a new `ArrayList` and then calls `ret.Clear()` on it at once. A new list is already empty, so that call is dead code and makes a reader wonder whether reuse was intended. The same pattern shows up elsewhere with `fontList`, so I'll remove it there too. The two version helpers split the string on '.' into `array1`. One reads major and minor from indices 0 and 1. The other reads the build number from index 2 after `TrimStart('B')`. Renaming the variable to `parts` makes the intent plain.

I'm not restructuring anything beyond that. The try/catch, the hundredths rule for minor, and the 'B' trimming all stay as they are, including how short or malformed strings end up in the catch path. Tests should confirm that "1.12.B113" still gives 1.12 and 113, and that malformed input still takes the fallback.